The statistics printout class is hard to read and maintain. Its print document and page handler are still named after the Standblatt printout, so it looks copied from the wrong place. The spacing fields are named after numbers that do not even match their values. The four per-competition counts are called anzahl1 to anzahl4, and inside the award loop a weapon-type list is fetched for every award and never used. I want clear, accurate names and no pointless queries. The printed statistics must look exactly as they do now: same layout, same figures, same page breaks.

The class builds a print document in its constructor, picks a paper size by name, works out the scale factors and prints straight away. The page handler walks every competition of the Anlass. For each one it draws a separator line and the competition name, then the participant and group counts, then the category, weapon-type and award sections. A running y value `t` moves down the page by fixed steps. The code runs correctly, but almost every name gets in the way of reading it.

The worst names are the spacing fields. `_l3` and `_l4` are both 3, `_l6` is 5 and `_l10` is 6. Anyone reading `t + _l6` would expect six units and get five. The summary comment has to explain what each number means, which shows the names carry no meaning of their own. I am naming them by role. `_zeilenAbstand` is the normal row step. `_titelAbstand` is the gap after headings. `_blockAbstand` is the gap between the category, weapon and award blocks. `_fussAbstand` is the step below the footer line, the only place `_l3` is used. I keep every value exactly as it is, because the point is to leave the printed layout alone. I also rewrite the summary comment to describe the new names.

The print document is `MyPrintStandblatt` and the handler `MyPrintStandblatt_PrintPage`, although this class prints statistics. I rename both to `MyPrintStatistik` and `MyPrintStatistik_PrintPage`. I also rename the event subscription, the paper-size loop, the page metrics, the document name and the `Print` call. All of these are private to the class, so no other file should need to change. It is still worth a search for reflection or designer references to the old handler name.

The counts `anzahl1` to `anzahl4` become `anzahlTeilnehmer`, `anzahlTeilnehmerNurDieserStich`, `anzahlGruppen` and `anzahlGruppenNurDieserStich`, matching the repository methods that fill them. The first one matters most, because the award rate later divides by it. `anzahlTeilnehmer == 0 ? 0 : …` reads far better than `anzahl1 == 0`. The comment saying that this value is reused for the rate needs the new name too. `kategories` becomes `kategorien`, the proper German plural.

Inside the award loop, `waffenliste` is fetched from `WaffenTypRepository.GetByStichId` for every award, yet the inner loop goes over `waffen`, which was already fetched for the same Stich. I delete the unused fetch rather than switching the loop to it. `waffen` holds the same query for the same StichId, so its data are the same, and the extra call only repeats a read for each award. I should confirm that `GetByStichId` has no side effects. It very probably is a plain read, but that is the one place where this cleanup could do more than rename. Related cleanups are going on in the shared drawing helpers, such as the `textValue` parameter name. They do not change the call sites here, because the arguments are positional.

Nothing in the output should change. Every spacing value, coordinate, font and the `Umbruch` page-break logic stay exactly as they are. A useful check is to print or preview the same Anlass before and after and compare the pages. The check should confirm that the header, the competition blocks, the award rates with the zero-participant case, the page breaks and the footer position are identical. It should also confirm that the document name keeps its `Statistik_` prefix. If the repository calls can be counted, such a check can also show that the weapon-type query now runs once per competition instead of once more for every award.